The AttackFriend AI condition looks at the wrong relationship. It should judge a candidate target by whether one of the actor's own teammates is currently attacking that target. Today it uses whoever the candidate is attacking instead, so AI units pick or reject targets wrongly.

In IsActorInvalid I set bAttackedByFriend by looping over i_actor.fighter.GetAttackingActors(). From the way that list is used, it probably holds the actors that i_actor is attacking, not the actors attacking it. So the condition actually asks whether the candidate is hitting one of my teammates, which is not what "attacked by friend" means. There is no reverse lookup on the target's fighter. So I will scan Main.actorMgr.arrFightActor and, for each actor that is not actor itself and shares actor's team via attrCtrl.GetTeam(), check whether its GetAttackingActors() contains i_actor. I stop at the first match.

This costs a linear pass plus a Contains on every call. That should be fine for typical fight sizes, but it is worth watching. I still need to confirm that every entry in arrFightActor has a non-null fighter and attrCtrl, and that the list only holds live combatants.

A test should check two cases. First, a candidate being attacked by a teammate sets the flag. Second, a candidate that is only attacking a teammate, and is not itself being attacked by one, no longer sets it. The actor's own attacks must still never count.